Calling Singleton<T>.Instance returns null whenever the scene holds no instance of T, so every caller has to guard against a missing object. Instance should always hand back the one instance of T, and create one on a new object when the scene has none.

Singleton<T> currently derives from SingletonComponent<T> with a bare class constraint. Its Instance property just exposes the inherited cached instance, which is null when nothing in the scene registered itself. I could patch SingletonComponent itself, but its caching probably relies on a component already existing. A self-contained lazy getter is simpler. It keeps a private static _instance. When that is null, it looks one up with FindObjectOfType. If that also fails, it adds T to a new GameObject named after typeof(T).Name. Because this needs AddComponent, the type itself becomes a MonoBehaviour and T must be a MonoBehaviour. I still need to check every subclass and every T for anything non-MonoBehaviour, and for anything that relied on SingletonComponent members.

There are some edge cases. Unity's overloaded == treats a destroyed instance as null, so a later access looks up again or recreates the instance, which is fine. FindObjectOfType probably ignores inactive objects. The created object is not marked to persist across scene loads. Tests should pin three things. With no instance present, Instance creates exactly one object, named after T. Repeated calls return the same object. An instance already in the scene is returned rather than a new one.